The FIDO reset service and its neighbours still compare and return error codes as bare hex numbers such as 0x2D, 0x3A and 0x30, check success against a literal 0, and open device sessions with a bare -1 timeout. Elsewhere the code already uses named FIDO constants like FIDO_OK and FIDO_ERR_INTERNAL, so the meaning of these spots has to be looked up by hand and the code reads unevenly. I want every such literal replaced by its named equivalent across the reset, rescue, presence and PIN paths. Runtime behaviour and returned codes must stay exactly the same.

The code I am about to edit makes three kinds of decisions with bare literals. In `FidoResetService`, a cancelled reset returns `FidoResult.Fail(0x2D, null)` from three places: the `OperationCanceledException` catch and both touch steps of the double-touch path. `IsCancelCode` tests `rc == 0x2D`. The switch that turns a `CydenixResetError` back into a native code maps Cancelled to 0x2D, TouchTimeout to 0x3A and ResetWindowExpired to 0x30, and falls back to `e.NativeCode` or `FidoConstants.FIDO_ERR_INTERNAL`. Success checks are written `rc != 0` and `rc == 0`. Sessions are opened with `_sessionFactory.Open(path, -1)`. `CydenixResetter.ResetError` mirrors the reset mapping in the other direction, with 0x2F and 0x3A both meaning TouchTimeout.

The trouble is not a wrong value. The same codes are spelled two ways in the project. The fallback already uses `FIDO_ERR_INTERNAL`, and `FidoPinService` already compares against `FIDO_OK`, so a reader switches between names and numbers in the same method. Because the reset-to-native switch and the native-to-reset switch are two halves of one mapping, a typo in either half would quietly break the round trip, and hex literals make that hard to spot. I will use `FIDO_ERR_KEEPALIVE_CANCEL`, `FIDO_ERR_ACTION_TIMEOUT`, `FIDO_ERR_USER_ACTION_TIMEOUT`, `FIDO_ERR_NOT_ALLOWED` and `FIDO_OK` from `FidoConstants` on both sides. For the timeout I will use `Timeout.Infinite`, which is -1 in .NET and says "no timeout" outright.

I could instead introduce a local enum or private constants inside `FidoResetService`, but that would add a third spelling of the same codes. `FidoConstants` is where the project already keeps these values, so I will reuse it. Before I switch anything over, I need to confirm that each of those constants exists there and that its value matches the hex literal it replaces. 0x2D, 0x2F, 0x30, 0x3A and 0 have to come out unchanged, or callers that interpret results would see different codes.

There are two compile-level edge cases. The resetter's switch uses the constants as pattern labels, so the `FidoConstants` members must be `const`, not `static readonly`. If any are readonly, that switch expression will not compile. The `FIDO_ERR_USER_ACTION_TIMEOUT or FIDO_ERR_ACTION_TIMEOUT` arm also depends on those two values being distinct. `Timeout` lives in `System.Threading`, which these files probably already have through cancellation-token usage or implicit usings, but I should check each file.

The same cleanup reaches beyond this file. `FidoPresenceService`, `FidoRescueService` and both methods of `FidoPinService` open sessions with -1 and should get `Timeout.Infinite`. `CydenixRescuer` checks `rc != 0` after `_session.Reset` and needs `FIDO_OK`. That file currently imports only `DorroBex.Native`, so it needs `using DorroBex.Native.Interop` to reach `FidoConstants`. The resetter's switch gets the same named constants so both directions read alike.

The tests should pin the values this cleanup must not move. Resetting with a cancelled token should give a failed result whose code equals the old 0x2D. Mapping each `CydenixResetError` to a native code should give the same results as before, including the fallback to `NativeCode` and to `FIDO_ERR_INTERNAL` when that is zero. `ResetError` should map 0x2F and 0x3A to TouchTimeout and 0x30 to ResetWindowExpired. A factory fake should record that `Open` is still called with -1.